After a successful login, the test's check on the menu's "&Log Off" caption proves nothing. It finds the item by that caption and then compares the caption to itself. The test should confirm that the first menu entry itself now reads "&Log Off", so that a caption or ordering regression gets caught.

Right now the login test checks LoginState and the Enabled pattern of the five buttons, which is true, true, true, true, false. It then asserts that MenuItem("&Log Off").Caption equals "&Log Off". MenuItem probably locates a control by its caption, so the assertion is circular. It can only fail by not finding the item. It says nothing about where "&Log Off" sits or whether it replaced the login entry. The line just above already reads the controls in order from LorriLiaMenu.Controls, cast to Office.CommandBarButton.

I'll make the caption check follow the same approach. It should take the first button in that sequence and assert that its caption is "&Log Off". That pins down that the leading menu entry toggles from login to log off once LoginState becomes LoggedIn. It also pins down that the entry keeps its position rather than being appended elsewhere. No production code needs to change for this. The remaining assertions on the saved WordAddInDefaults stay as they are.